The method that starts the Fallen Knight activity is harder to read than it needs to be. It uses a generic name for the request payload, and it wraps the callback in an explicit delegate constructor. Tidy it so the intent is clear at a glance, without changing what request is sent or how the response is handled.

StartFallenKnightActivity currently builds a Hashtable called hashtable with "uid" from PlayerData.inst.uid and "difficult" from this.difficultyLevel. It sends that through the "alliance:startKnightAttack" port with SendRequest and passes true as the last argument. The callback is wrapped as new Action<bool, object>(this.OnStartKnightAttackCallback). Neither the local name nor the wrapper says anything about intent. The name is only the type restated, and the wrapper is noise, because OnStartKnightAttackCallback(bool, object) already matches the Action<bool, object> signature.

I'll rename the local to postData and pass the method group directly. This relies on method group conversion, so I should check that SendRequest has no overload where a bare method group would be ambiguous. If it compiles cleanly, behaviour is identical. The keys, values, action string and the true flag all stay as they are. A test should confirm that the request still carries "uid" and "difficult" and that the callback still fires.